When the screen stack is empty, two code paths in App throw a NullReferenceException. One is the tools debug command. The other is the inventory-panel visibility check that compares the top screen's name against menu screens. Both should tolerate an empty stack rather than crash.

GetTools calls screenStack.Top().GetComponent<Scene>() directly. The inventory-panel check only tests that s_screenStack is non-null, then reads s_screenStack.Top().name several times. Top() probably returns null when nothing is pushed, for example during startup or between screen transitions. In that case both places dereference null. GetTools already handles a missing Scene by skipping the addtool part, so the simplest fix is to keep the top screen in a local and resolve scene to null when top is null. The existing branch then does the right thing.

For the inventory check, I'd add a Top() != null guard next to the existing null check. With no top screen, none of the menu-name early returns apply, and the rest of the method runs as before. Caching Top() once would be tidier, but it isn't needed. A test should call both paths with an empty stack and confirm they don't throw.